The serial-protocol handling code in the BrineVan form has built up clutter: locals that are assigned and never read, a loop that fills a builder nobody reads, a byte-to-number conversion that goes through doubles and magic values, and string handling that trims or converts the same value more than once. Compiler warnings and the noise make the parsing paths hard to review. Please tidy this code so it reads plainly and raises no unused-variable warnings, without changing any behaviour: same parsed values, same console output and same values handed to the scan control.

Several methods here carry leftovers that do nothing. GetStr declares a `ret` string it never uses and works only through its StringBuilder. The hex-dump routine builds two builders in the same loop, a decimal one (`sb`) and a hex one (`sbhex`), but only the hex one feeds anything after the loop. CheckDataOk declares `txt`, and CheckProto declares `buffhex` next to `result`, and neither is read. These are pure dead code, so deleting them changes nothing at runtime and clears the warnings. I keep `result` and `ret` in both methods, and `handled` in CheckProto, because they are used further down.

The byte conversion method is the one part that needs real care. It formats the byte as two upper-case hex digits and reads each digit as a decimal number. The high digit is the tens and the low digit is the units, each scaled by `num`. In effect it decodes packed BCD. The current version parses the high digit with `Convert.ToDouble` and then casts to int, keeps the low digit as a double, multiplies by a local `x` that is always 10, and casts `tt * num` back to long. I want `tens` and `units` as ints from `Convert.ToInt32` and a plain `units * num + tens * num * 10`. Each digit is a single character from '0' to '9', so parsing it as double and truncating gives the same whole number as parsing it as an int. If `num` is an integer type, as the original long cast suggests, the arithmetic is integral both ways and the result widens to the return type as before. I still need to confirm the declared type of `num` and the return type so nothing compiles differently.

For a byte whose nibble is A–F, the digit is a letter. Both `Convert.ToDouble` and `Convert.ToInt32` throw FormatException on it, so the existing catch block runs exactly as it does now. I am not adding hex or range validation, because that would change what non-BCD input produces, and this work is meant to change nothing.

In CheckProto, the length-prefixed strings (ssapp, uid, ssk, port, address) are decoded with `Encoding.Default` and trimmed of NUL characters. Writing the trim character as `'\0'` instead of `(char)0x00` is the same value, just easier to read. The `Console.WriteLine` calls trim those strings a second time, which does nothing because they are already trimmed. The assignments into `scanControl1` call `.ToString()` on values that are already strings, which returns the same instance. I drop both. The offset arithmetic on `sum` and `num` stays exactly as it is, since that is what the parsing correctness rests on.

Nothing outside these methods should need to change, because no signature changes. The other files changing alongside probably get similar tidying. It is still worth a quick search for any code that relied on GetStr or the dump routine having side effects, although the removed locals had none.

A test should pin the BCD decoding. 0x00 gives 0. A byte such as 0x25 gives 25 times `num`. 0x99 gives 99 times `num`. A byte with a letter nibble still ends up in the catch path. For CheckProto, I would feed a framed buffer with NUL-padded strings in those fields and check that the scan control receives exactly the trimmed values it receives today.